The level-flow jobs (J27: levels entered through the loading scene, level statuses and the main menu's level markers) have no tests, because the test helpers can only build gameplay scenes. To write these tests we need to be able to build a main menu scene with its cursors, main-menu control state and dialog box, a loading scene that loads whatever level the loader was given and shows progress, and clickable GUI buttons. The menu and loader scenes must be registered under their real names, "menuMain" and "LoadingScene", so that the game's own level loading resolves to them.

The menu test helper can already make a clickable object and click it: it points the mouse at the target's screen position and steps the engine. There is nothing yet that builds a whole scene, though. The splash, menu and loader scenes the level tests need have the same base: a main camera tagged MainCamera at z = -10 looking at the menu plane, a GameRoot, and a TextManagerTextLoaderComponent with English texts loaded from the Texts.en-US resource. I am pulling that into one Scene() method so the splash, menu and loader scenes do not each rebuild it.

The main menu gets a GUI object carrying CursorsManagerComponent and SetUserControlStateToMainMenuStateComponent. That way the first test can check that GameRoot's UserControlState is a MainMenuUserControlState once the menu has loaded. The dialog box needs a TextMesh and Yes/No buttons parented under it. It starts inactive and is wired to a DialogBoxManagerComponent, which probably expects that reference whenever a dialog opens. Menu and LoaderScene return an Action instead of building the scene on the spot. EngineHost.RegisterLevel takes a builder, and the test wraps that builder to record the order of loads, so returning a closure fits, and Menu can take the per-test content as a parameter.

The loader scene puts a LoadLevelComponent on Start, with flags for additive and async loading. SetLevelToLoadFromLevelLoaderComponent feeds it LevelLoader's level, and LoadLevelProgressComponent writes progress into a TextMesh. Passing additive and async as parameters lets one test run the plain synchronous path, menu to loader to level, and another run the additive async path. In that second test the loader stays alive, its progress text should reach "100", and IsCompleted should be true after the level's ScenesLoaderComponent has added its extra scenes. Button<T> builds on Clickable<ControlComponent>, moves the object to ExampleLevel.GuiLayer, and returns the requested component, adding it only if the object does not already have it. For T = ControlComponent that means the existing control is returned rather than a second one being added.

I am also changing LevelLoader.RestartLevel to reload Application.loadedLevelName instead of Level. The old doc comment says Level is empty after LoadMainMenuLevel, and a level entered without LevelLoader would never have set Level, so a restart could not find anything to reload. The tests should pin down the exact load order, that LevelLoader.Level is the example level with no Arguments, that the terrain grid exists after the level loads, and how marker statuses change when a level is completed or the statuses are reset.